The per-stage item-number holders in StageManager are misnamed: stage 14's items live under a class called FifteenStage and stage 15's under TenStage, so Stage14 and Stage15 read numbers from holders named for other stages. Call sites across the stage scripts also wrap these numbers in (int) casts, which makes plain integer constants look like enum values. I want each stage to read its items from a holder named for that stage, and the call sites in every stage script, Stage13 included, to read the same consistent way.

In Stage13, the item pickups call itemManager.ItemGet with (int)StageManager.ThirteenStage.ball, glass, dail, carbon and memo. The ball pickup also passes the ball number to MemoryGetCollection. The stage 14 and 15 holders in StageManager are classes of public const int fields, and ThirteenStage is probably the same, so each cast converts an int to an int. That does nothing at runtime, but it suggests an enum, and it is the same noise I am removing from Stage14 and Stage15 while renaming FifteenStage to FourteenStage and TenStage to FifteenStage.

Stage13 already uses the correctly named ThirteenStage, so its only change is to drop the casts from the five ItemGet calls and the MemoryGetCollection call. I could leave Stage13 alone because it works, but then it would be the one stage still written the old way. I could instead turn the holders into enums, but then every call site would need a cast. Keeping const ints with no casts is the smaller change.

The one thing to confirm is that ThirteenStage really holds const int fields and is not an enum. If it were an enum, removing the casts would stop the code compiling, unless ItemGet and MemoryGetCollection happen to have matching overloads. A check should show that each of the five pickups still passes the same item index, with the SoundSwitch.ON argument unchanged. It should also confirm that the ball is still recorded in the collection, and that the ball pickup still disables the st6_ball view and the candy background.